Hero slots in the team UI show the wrong attribute background: the global default image is never read from the table, and a cached value gets overwritten with the hardcoded fallback. Team slots in the normal or leave state also show member details without first loading the hero's data. Both should behave correctly.

In HeroUISlotHero the attribute background lookup has its condition inverted. It queries Table<GlobalTableData> only when _strBackAttribute is already non-empty, and its else branch resets the string to "attribute_grade01" whenever the table is missing or the string is empty. So the table value is never used while the string is empty, and a fallback is applied in place of a lookup that should have succeeded. I'll check for an empty string before querying the table. Afterwards I'll apply the fallback as a separate check, only if the string is still empty. That also covers the case where the table exists but has no matching entry. The same inverted pattern was in HeroCard and HeroUIInfo and has the same fix there.

In the team-state switch, kNormal and kLeave currently call ShowTeamMember and then break without running Setup(heroData). I'll call Setup first and return false if it fails. If it succeeds I'll show the member and return true directly, which keeps the shared fall-through code from running on these states. Whatever runs after the switch still needs a look to confirm that skipping it is correct. Tests should check that an empty cache picks up the table value. They should also check that the fallback applies when no matching entry exists, and that a failed Setup returns false in both states.